MakingStackItemDialog keeps a selected-recipe field that SetData and OnClickRenderer write but nothing reads. Its doc comment also says SetData shows the recipes with the given one picked, which is untrue. The dead state should go and the comment should state what the dialog really does, so readers aren't misled.

Right now SetData stores selectedProducedID into m_selectedProducedID and then calls RefreshMakingItemDatas. OnClickRenderer also overwrites the field before it looks up the ItemProducedInfo and sets m_noticeLabel. Within this class nothing reads the field, so no recipe is ever marked as picked. The summary "with that recipe picked (-1 for none)" promises behaviour the page doesn't have. I'm doing the same cleanup of write-only state in several other UI classes in this pass.

I could wire the field into RefreshMakingItemDatas to make the selection real. That would be new behaviour, though, not cleanup. So I'll drop the field and rewrite the comment to say the parameter is unused. I'll keep SetData's signature, because callers pass an ID and a signature change would ripple outward; those callers probably still need a look. The notice label behaviour on click stays the same. A test should confirm that clicking a renderer still sets the label to the info Title, or to an empty string when the lookup returns null.